Every UniCommunicator.ReadParameter and WriteParameter call in the alarm-history code passes a bare 1 as the parameter-type argument. The I/O parameter screen does the same. Nobody reading these calls can tell what the 1 means or check it against the parameter types the communication library defines, and a wrong digit would go unnoticed. I want these calls to state the type explicitly as the integer index type the library already defines, while keeping exactly the same behaviour. The alarm-history read, its reset, and the I/O input/output image selection should work as they do today.

Today the alarm-history routine first reads the latest alarm index from AlarmHistoryAddress + AxisParamOffset * axisNo. If that index is 0 it returns early. Otherwise it loops over MaxRowIndex slots at base + (idx+1)*4. In reset mode it writes 0 to the index word and to each slot. Otherwise it reads each slot into alarmHistoryCode. Every one of these calls passes (int)ServoParamIndex.Drive as the index and a literal 1 as the type argument.

The type argument is an untyped magic number. The value is probably right, since the code works. The problem is readability and safety: eUniParamType in the EMotionProjectWizard namespace has an INDEX_INT member, and the calls should name that member. I'm assuming INDEX_INT is the enumerator whose value is 1. I still need to confirm that in the enum definition, because if it differs this stops being a pure rename and changes what the device reads and writes. I'll add a using for EMotionProjectWizard and cast the enum to int, because the communicator signature takes an int.

I considered a local constant or changing the UniCommunicator signature to take the enum. A local constant would just duplicate a name the library already owns. Changing the signature would ripple through every caller in the project. The cast at each call site is the smallest change that stays consistent. The same substitution has to happen in the I/O parameter screen, where ReadParameter is called for addresses 400 through 420 on axis 0 and again from 400 on axis 1. Any other callers that pass a bare 1 probably need the same look.

Since behaviour must not change, a test should pin down two things. First, INDEX_INT cast to int equals 1. Second, the alarm-history read still returns early when the latest index is 0, zeroes the index word and slots in reset mode, and otherwise reads the same slot addresses. For the I/O screen, each input or output value should still select the same image as before.